The parameter name `givenPos` in `SlotRotator.StartRotating` reads as though it holds a target position. It is actually the slot transform being moved. That misleads anyone reading the rotation loop. The name should say what the argument really is, with no change in behaviour.

`StartRotating` takes a Transform called `givenPos` plus an index. When the index is 0 it snaps that transform to `totalPos[0]`. It then tweens its local Y to `totalPos[index]` over `speed` seconds and, on completion, advances the index modulo `totalPos.Length`. It recurses while `shouldStop` is false. Once stopping, it keeps recursing until the index reaches 2. The positions live in `totalPos`, and the argument is the object being driven, so `givenPos` blurs the two. I'm renaming it to `slot` everywhere it appears: the snap, the `moveLocalY` call and both recursive calls.

This is a pure rename inside the method, so the public signature's types and order stay the same. Callers pass the argument positionally, probably, so they need no edits, though I'll check for any named-argument uses. Behaviour is unchanged, so there's nothing new for a test to pin. At most an existing check that the slot ends at `totalPos[1]` after stopping should still pass.